When a workflow script uses a variable whose name is a C# keyword, such as `ctx.vars.out` or `ctx.vars.in`, the JavaScript-to-C# transpiler emits those names bare. The result does not compile. Keyword-named variables should come out escaped (`@out`, `@in`) wherever they appear: assignments, reads, and returned object members.

Right now `VarsAssignPattern` and `VarsReadPattern` rebuild `ctx.vars.<name>` by concatenating the captured name as it is. So `ctx.vars.out = ctx.vars.in` becomes invalid C#. There is already a `FormatAnonymousMemberName` helper, used for anonymous-object members, that consults a reserved-word set. Rather than writing a second escaping routine, I'll send both vars replacements through it, so member access and the `new { @out = ... }` return object use the same rule.

The reserved set is the real gap. It covers type names and a handful of keywords like `return`, `case`, `new` and `class`, but not `out`, `in`, `for`, `if`, `this`, `null`, `true` and the other C# keywords. I'll add the rest of the keyword list. That also affects anonymous member names elsewhere, which is the point.

A test should pin down assignment, read and return together. Input `ctx.vars.out = ctx.vars.in; return { out: ctx.vars.out };` should produce `@out` and `@in` in every position.